The lookup form in VeldeDex is cluttered with conversions that do nothing. Values that are already strings, such as the configured account number and process names, get `ToString()` called on them again. Entries read from the web service result arrays are cast to the type they already have. This noise makes the search, address-paste and Word/Excel detection code harder to read, and it hides where real conversions happen. The redundant calls and casts should go, and behaviour should stay exactly the same. The goal is readability, with no functional change.

The form reads `AccountNo` from `AppSettings.Settings` in two places. The first uses `m_Config` when the form starts up, and the second uses a freshly opened `config` before a search. Each time it takes `.Value.ToString().Trim()`. `Value` is already a string, so the `ToString()` does nothing extra. If `Value` were null, `ToString()` would throw, and so would `Trim()`. Removing the call therefore changes neither the result nor the failure mode.

The process scans compare `p.ProcessName.ToString()` against "WINWORD" and "EXCEL". One scan is in the paste path and runs per `StrProcessType`. The other sets `button2.Text` to "Paste to Word" or "Paste to Excel". `Process.ProcessName` is a string, so calling `Equals` on it directly is equivalent. The comparison stays case-sensitive and ordinal, as before. I am not switching to a case-insensitive compare, because that would be a behaviour change and falls outside a cleanup.

Next are the casts. `result.Results[0]` and `result.Results[entryIndex]` are cast to `InterimResult` in the search loop, and `Results[0]` is cast to `AddressResult` in the address lookup. The casts only compile away cleanly if the generated proxy declares `Results` as arrays of those exact types. I expect it does, because web reference proxies are usually strongly typed, but I still need to check the proxy classes. If `Results` were typed as `object[]` or a base type, removing the casts would break the build. The build itself confirms this either way. Removing the casts does not affect the edge cases the comments describe. An empty `Results` array still throws at index 0 in the address path. Errors are still detected only through the first entry's `ErrorMessage`.

I am deliberately leaving the other odd spots alone, since changing them would alter behaviour. These include `str.Remove(0, str.Length)` on a builder that is already empty, `ProcessType._Word.ToString()` used as a string tag, and `OrganisationName.Trim() != ""`. The same goes for the `h1.Clear()` pairing with `lstResult`. The key-by-index scheme depends on it and stays as it is.

Nothing else in the project should need to change, because no signatures or types change. Testing should pin down that behaviour is identical. An account number with surrounding whitespace is still trimmed. An empty account still shows `pnlAccount`. A multi-entry search fills `lstResult` and `h1` in order, and a second search doesn't throw on duplicate keys. An error in entry 0 still suppresses the listing. The button label still follows whichever of WINWORD or EXCEL is found first.